UI tests that start MainForm can have their own setting values replaced at startup, because the form runs a first-start settings upgrade. A test should run the form as a normal later launch would, so that whatever setting a test assigns is what its job actually reads.

Run in the Ui module queues a body on the UI thread. Inside it, it sets Settings.AutoUpdate from its argument, shows Forms.MainForm, pumps messages, and disposes every default instance afterwards. What it does not touch is Settings.RestorePrevSettings. If that flag is true, MainForm probably treats the launch as a first start and upgrades settings from an earlier version. That upgrade can overwrite a value the test set just before, so the job reads something other than what the test meant. It would also explain why the flag needs resetting for every test: a fresh settings store may default it to true.

My fix is to set RestorePrevSettings to False next to AutoUpdate, before Show. That keeps the choice inside Run, which is already the one place that controls startup behaviour, so I don't have to add reset code to each test. I will update the summary comment to describe the no-upgrade start. I still need to check where MainForm reads the flag and confirm the upgrade is its only effect. A test should set some setting, run a job through Run, and check that the job sees exactly that value.